Uploads and downloads started from the main window (upload files, upload a folder, drag files onto the tree, download a file, and the cancel buttons) have no automated tests. These actions go through modal file and folder pickers and shell drag-and-drop, which a test cannot answer or perform. The test harness needs to be able to choose paths or cancel in those dialogs, and to drop local files on a control the way the shell does, so these transfer paths can be checked.

The harness already answers modal forms through `Pending`, a list of form types paired with actions to run on them. File and folder pickers do not fit this directly. The framework hosts them in a private nested `DialogForm` under `CommonDialog`, with the real dialog probably held in its `owner` field. So I register that nested type and reach the owner by reflection. For a `FolderBrowserDialog` I set `SelectedPath`. For a `FileDialog`, setting `DialogResult` alone would probably count as Cancel. I fill the private `fileNames` and call `CleanupOnClose`, as the OK button seems to do. With no paths I answer Cancel, which lets a test check that cancelling leaves the account unchanged.

For drag-and-drop I build a `DragEventArgs` around a `FileDrop` `DataObject` and call the protected `OnDragOver`, then `OnDragDrop`. `OnDragDrop` runs only if the handler set an effect other than None, as the shell does. This matters because with `UploadingFilesByDragDrop` off the drag-over handler probably refuses the drop, and the test should show that nothing gets uploaded. The tests should also confirm that several chosen files land in the selected folder and that an uploaded folder keeps its nesting. Any error message shown along the way should be caught.